The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the game type table through a bare `Main.GameInfo`. That name can bind to something other than the framework's `Main`, which breaks the build or resolves wrongly. Each `TypeInfos` override should refer to the framework's `Main` unambiguously.

Each implementation class, including impl_29e4_hkArrayBase_hkQemMutableMesh__Vertex___MustEndWithSemiColon here, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, 10724 in this file. The unqualified `Main` is resolved through the namespace nesting and the using directives. If some other `Main` is visible from inside NetScriptFramework.SkyrimSE.Implementations, that one probably wins over NetScriptFramework.Main, or the lookup becomes ambiguous. Renaming the other symbol or adding an alias would touch more code and would not protect against the next clash.

The narrow fix is to spell the target as `NetScriptFramework.Main.GameInfo` everywhere. It has to be done the same way in every generated class, whether the property is block-bodied like this one or expression-bodied like the others, and whether the id is decimal or hex (0x0f5a). The ids and the `GameInfo.GameTypeInstanceInfo` return type stay as they are. The main check is a clean compile. Ideally a test also confirms that `TypeInfos` still returns the same instance infos for a given id.